When the elevator mini-game flow throws, the error disappears silently. Complete still runs, but nobody can tell a failed run from a successful one. Flow failures should be recorded in the log so they can be diagnosed, while Complete still runs either way.

Right now the router starts PlayByFlow with the MiniGameContext, attaches a Catch whose handler is an empty lambda that falls back to Unit.Nothing, and then chains Then(Complete), both bound to DisposeToken. The catch is deliberate, because it guarantees Complete runs after success or failure. The empty handler, though, throws the exception away, so a broken flow looks the same as a normal one.

I want to keep the swallow-and-continue shape. Rethrowing or dropping the Catch would break the promise that Complete always runs. So the fix is to log inside the handler with Log.Error, including the exception itself so the message and stack are kept, and to update the comment to say failures are logged. I still need to check that Log is reachable in this file and that the Catch overload keeps the same fallback and token. A test should force the flow to fault, then check that one error is logged and that Complete is still called.